The player's `click` command can only press a named UI button, click a named world object, or click the middle of the screen. There is no way to click an arbitrary spot in a room, such as floor to walk to or an unnamed hotspot. Scripted runs of the rooms need this. `click <x> <y>` should click that point given in room (world) coordinates.

Right now `Click` takes the text after the command. An empty string queues a mouse click at the screen centre. Anything else goes to `TryClick` as a name, first without and then with the retry loop that waits in 0.1-second steps. A pair of numbers would just be looked up as an object name and would never match, so the loop would keep waiting. The rooms now being loaded from their own files will need clicks on points that have no object. I can't express those today.

I'll check for exactly two space-separated floats before the name lookup. I parse them with `NumberStyles.Float` and `InvariantCulture` so a comma locale can't misread "1.5". Then I map the world point through `Camera.main.WorldToScreenPoint` at z 0 and queue the click. If there is no main camera, or the input isn't two numbers, it falls through to name matching, so names containing a space still work. A test should click a known floor point and check where the player ends up. The usage comment at the top needs to mention the new form.